The sow sheet code that builds a fictive covering for an abortion compares dates at day level in several places, but the same idea is spelled differently from file to file. This one uses one name for "compare by day", the farrowing code uses another, and the period results code uses a third. All of these should use one shared, consistent day-only comparison. The business rules must not change. Time of day must stay ignored, and same-day ordering by event kind must keep working, so that abortion handling and the CantCreateFictiveCovering check give the same results as before.

Every date test in the abortion fictive-covering logic goes through DateHelper with DateComparisonType.ByDate. The physiological herd is worked out from events of the abortion's parity. An event counts if it falls on an earlier day, or on the same day with a lower Kind. The last FarrowingPartGilt on a strictly earlier day is looked up the same way. So is the last Covering of the parity before the abortion. The CantCreateFictiveCovering error is raised when eventFound, the entry just before the abortion in the list, is not a FarrowingPartGilt and lies on a later day than fictiveCoveringDate. Last, the production unit identity is the first one whose entry is on or before the fictive date and whose dated output and dated transfer output, when they exist, are on or after it.

The need is naming. The sibling farrowing code uses DateComparisonType.CalendarDays for the same strictly-earlier-day and same-day-with-lower-kind logic. The period results code uses DateComparisonType.Date. All three mean "ignore the time, compare the calendar day". I am moving them all to a single member, DateOnly. The old members probably go away with this, so every call site has to move or the build breaks. That means the farrowing code, the period results code, and probably more files beyond those.

I could keep ByDate as an obsolete alias, or drop DateHelper here and compare the .Date parts by hand. An alias keeps three spellings alive, and ending that is the whole point. Comparing by hand would break the pattern the rest of the breeding code follows and would copy null handling that DateHelper probably already does. The output dates are nullable, and the code relies on HasValue checks around those calls. So I only swap the enum member and leave every operator, bound and condition exactly as it is. The LessThan, the GreaterThan and the OrEqualTo variants all keep their meaning.

What I have to check is that DateOnly really has the day-granularity meaning ByDate had. I need to confirm this in DateHelper, not assume it from the name. If DateOnly compared full timestamps, same-day events would quietly stop matching IsEqualTo. Then the Kind tie-break in the physiological herd filter would never fire, and the herd result for the abortion could change. The strict comparisons would change too. A covering or FarrowingPartGilt earlier on the same day as the abortion, but at a different time, would start to count as "before", and the fictive covering lookup would pick it up. The production unit bounds would shift as well, for example an output later on the fictive covering day.

The same rename lands in the farrowing fictive-covering code and in the period results. The period results files are also being moved to renamed BreedingEventKind and nature members, such as Ultrasonography and Heat. This file only uses Kind values like FarrowingPartGilt and Covering, and those keep their names here. I should still build the whole solution, search for any leftover ByDate, CalendarDays or Date uses of the enum, and fix them in the same go.

Tests should lock in the day-level behaviour through the abortion path. Give an abortion and a covering of the same parity on the same calendar day but at different times: the covering must not be taken as the previous covering. A same-day event with a lower Kind must still feed the physiological herd. A previous event on the same day as fictiveCoveringDate must not raise CantCreateFictiveCovering, while one a day later must. A production unit whose output or transfer output is on the fictive covering day, at any time, must still be chosen. One with an undated output must be chosen too.